The HMDelayedAlarm constructor takes a parameter called "source", but it only ever sets the alarm's Category. Callers that pass it by name, as with source: "DAS", are misled about what the value means. The parameter should carry a name that matches its purpose.

Right now HMDelayedAlarm takes an argument named source and assigns it straight to this.Category, which is marked as fixed. Nothing about the value is a "source" in any other sense, so the name is simply inaccurate. Because the callers use named arguments, the wrong name shows up at every call site too. I'll rename the parameter to category so that the signature, the assignment and the call sites all say the same thing. The behaviour stays exactly as it is: the same value still lands in Category.

Since these are named arguments, the rename breaks every caller that writes source:. I know the two Sync Failed alarms, local and remote, both pass source: "DAS", and both need to become category: "DAS". I should also search the project for any other construction that uses the old name, or the build will fail. No new test is needed beyond confirming that it compiles and that Category still receives the value passed in.